The client reference classes in SuperMap.RealEstate.HighWay.Storage.References carry long lists of using directives that nothing in them uses. This makes the files noisy, hides the real dependencies, and triggers unused-import warnings. The files should import only the namespaces they actually need.

This file declares a StorageData client inside SuperMap.RealEstate.HighWay.Storage.References and imports System, System.Data, the Storage.Model namespace, and several Storage.Interface sub-namespaces: Service, Client, Service.ServiceAssembly.ProxyModel and Service.TableSchema. The client class probably only needs SuperMap.RealEstate.ServiceModel and SuperMap.RealEstate.HighWay.Storage.Interface. The others look like leftovers from a shared template for these reference files, and many sibling client files in the namespace have the same pile of stale imports.

I trim each file to the directives it actually needs rather than adding a project-wide suppression, because suppression would keep the misleading dependency list. The risk is a type that quietly depends on a dropped namespace, such as an extension method, a DataTable, or something from System used without qualification, so I need to check each file's body before removing anything. Where a file genuinely uses System or System.Data, I keep it. The test that matters is a clean build of the References project with no new missing-type errors.